The debug terminal's simulated device still identifies as the old NovaII: its device entry, ID reply and version/status replies all carry the old names. The simulator now emulates a LaserMeter instead. The terminal tests should expect the new identity everywhere, so they check what the simulator actually returns and do not fail on stale names.

Today the scripted-command test sends "II; HI,*TH ;VE,XYZ". It expects the ID reply to start with "*NOVA", and it expects the TH reply as "*TH 123456 3A". The dropped-CMS-file test writes a checked command file whose II step expects "NOVA". Other tests also expect "SPO6705F NovaII" as the device text. With the simulated device now a LaserMeter, the ID line begins "*LMT", the device shows as "LM100001 LaserMeter", and the TH reply ends in "T30" rather than "3A". So these expectations need updating. The other test files that check the combo box text and the "*JNRS" reply over the serial line need the same renaming.

I only change the expected strings and keep the structure of each test. The pass/fail colouring, the "*VE1.23" line and the deliberately failing "XYZ" check keep their current values. The regex keeps the wildcard after "*LMT", so the rest of the ID line stays unpinned. For the TH line I match "T30" exactly, because that reply has a fixed format. The good CMS file must still pass and the headerless one must still be refused. Only the II value inside the file changes.